The Lua side of the 2D battle cannot reach the C# types it needs. The DragonBones types it uses (Animation, Tools, EventObject, UnityArmatureComponent) and the battle types PListMono, Battle2DManager, Battle2DMoveMono, HeroComponent and MonsterComponent are not registered with SLua, so Lua scripts that touch them fail at runtime. These types should be exposed to Lua again so the 2D battle scripts can play armature animations, react to animation events, and drive heroes, monsters and movement. Other feature groups should stay as they are.

In the SLua binding list, every entry tagged "[2D battle] brings this in" is commented out. These are the four DragonBones bindings plus Lua_PListMono, Lua_Battle2DManager, Lua_Battle2DMoveMono, Lua_HeroComponent and Lua_MonsterComponent. Their reg functions never run, so no type table is created for these types. Lua code that names DragonBones.Animation or reads EventObject.COMPLETE finds nothing. The comment convention suggests each feature group turns on its own entries, and the 2D battle group is the one being switched on now.

The fix is to uncomment exactly those nine entries. I leave the Tweens, Lua runtime, UI widgets, UtilTools and 3D battle entries commented, along with the ones marked "left out: no line of the project names this class". Uncommenting a reg line only compiles if the binding class exists. So the binding classes go in alongside it: Lua_DragonBones_Tools, which only has a constructor; Lua_DragonBones_EventObject, with FRAME_EVENT, COMPLETE, type and name; Lua_DragonBones_Animation, with Play, Stop and state getters; and Lua_PListMono, with ChangepListName and an onFinish delegate setter. Bindings for the other five classes probably need to be present or added too, and I still need to check each one against the real C# members. Animation.Play defaults playTimes to -1 when Lua omits it, and passes a null name when no name is given. That behaviour should match what DragonBones expects.

A test should start a Lua state and check that each of the nine type tables resolves. It should also check that EventObject.COMPLETE and FRAME_EVENT read back as the C# constants, that Play works with one and with two arguments, and that assigning, adding and removing onFinish on PListMono behave as expected.